The server browser keeps its two in-flight web requests in fields named requestHelper1 and requestHelper2. The names say nothing about which request each one is: the first fetches the serverlist source, which returns the URL of the serverlist, and the second fetches the serverlist itself. Anyone reading Cleanup or the fetch methods has to trace the code to learn which is which. The fields should carry names that state their role, and behaviour must not change at all.

At present the class holds two RequestHelper fields, requestHelper1 and requestHelper2. The first method builds requestHelper1 with Util.RandomURL(manager.ServerlistSourceURL). Its response body, trimmed, is the URL handed to FetchServerlist. FetchServerlist builds requestHelper2 from that URL and, on success, starts the PingServerlist coroutine. Each field is set to null in both the Then and the Catch callbacks, so Cleanup can call Abort with the null-conditional and cancel only a request that is still running. The only fault is the numbered names. They hide the two-stage lookup, and the comment in Cleanup about "helpers" doesn't say which is which.

I'm renaming them to sourceRequest and serverlistRequest. Those names follow the existing ServerlistSourceURL property and the FetchServerlist method, so they match the code around them. I thought about merging the two into one field, since the stages run one after the other. But the source request's field is cleared only after FetchServerlist has already assigned the second helper. One shared field would be nulled right after the second request started, and Cleanup could no longer abort it. Two separate fields keep that working, so a rename is all I need.

Every place that assigns, passes to RestClient.Get, nulls or aborts these fields has to change together, or the build fails. The fields are private, so other code probably doesn't use them, though I'll search the project for the old names to make sure. Nothing changes at runtime, so I don't need a new test. What matters is that the project compiles and that calling Cleanup while a fetch is in progress still aborts the request that is running.